The TileWindow painting code uses the constant EdgeHandleGap for unrelated layout numbers: avatar inset, title width floor, corner radii, icon offsets, cull margins, even a colour alpha. It only happens to equal 10. Retuning the edge-handle gap would quietly break all of these. Each of them should carry its own fixed value.

In this file the card avatar's left inset is card.X + EdgeHandleGap. The section header's title rectangle width is Math.Max(EdgeHandleGap, width / 2). The comment even states the floor in terms of that name. Nothing ties either value to edge handles, and it is probably the same across the partial TileWindow files. There the constant serves as a rounded-path radius, an icon centring offset, a viewport cull margin and a row tint alpha. The tint site even carries a comment admitting the reuse. This is coupling by coincidence. A later change to the handle gap would move avatars, shrink titles, change corner radii and alter transparency.

I am putting the literal 10 back at each site rather than adding one shared constant. A single name would only bring back the same false coupling. Since the values stay the same, rendering should not change, and a pixel-comparison test should pin that down. I also rewrite the comments to say 10 px, and I still need to check that no EdgeHandleGap use is left in drawing code.